The battle damage statistics come out wrong in three ways. When a pet or summon record is the first to reach its player root, that row starts with the root's own damage, not the damage of the record that created it, so totals are off. Within one master, rows are ranked by the damage in the raw records rather than the damage the rows actually hold. A master chain that loops without passing back through the starting ID recurses forever. Rows should hold the right damage, rank by the damage shown, and any looping chain should end with the existing error and be skipped.

When a record is folded into its root's row and no row exists yet, the code builds the row from the root's entry in GameBattleStatistics.CasterDamageRecordDict through _CreatLuaStatisticData. The root's identity and metadata belong in that row, but its CastDamage belongs to the root, not to the record being counted. So the first contribution to each row is the wrong amount. The same pattern appears in all three places that build rows, including the branches that fill dictionary and dictionary2. In each one I keep building from the root record and then set CastDamage to record.CastDamage.

The sort comparator breaks ties on MasterID by comparing record2.CastDamage with record.CastDamage. Those are probably the underlying records looked up for the two entries, while left and right are the entries being sorted. Their damage is what the player sees, and after the fix above it can differ from the root record's damage. I switch the tie-break to right.CastDamage.CompareTo(left.CastDamage). That keeps the descending order and the MasterID grouping.

_GetPlayerAndPetRootID follows MasterID links through non-player unit types. It stops when a record's unit type is one of the root types, when a record's master equals the starting oriID, or when the master is missing from the dictionary. A cycle that doesn't include the start, such as A to B to C and back to B, never hits either condition and recurses until the stack overflows. A visited set would catch the loop exactly, but it needs an allocation on every lookup. A depth counter is enough: a walk with no repeats can't take more steps than there are records, so reaching CasterDamageRecordDict.Count steps means it is looping. I add an overload that carries the depth and keep the two-argument signature forwarding with 0, so existing callers don't change. The loop case reuses the existing error line and returns -1, and callers presumably already handle -1 because of the existing checks.

Tests should cover these cases:
- A cycle that avoids the start returns -1 instead of overflowing.
- A direct loop back to the start still returns -1.
- A valid long chain still resolves to its root.
- A single pet record produces a row whose damage equals its own.
- Two rows with the same MasterID are ranked by their aggregated damage.